The world scene built by the host has no end-of-game credits. The game-over screen is wired and sits hidden until a game ends, but a game that reaches its end has no credits roll to show. The world scene should carry the credits the same way it carries the game-over screen: on a canvas of their own and hidden until shown. The footer at the bottom needs its size set properly, and the roll should scroll at a steady, watchable speed of about 16 seconds. Without this, the ending of the game cannot be seen or checked in the built scene.

Today the world scene's screens are built in `WorldScreens`, which creates the game-over screen, the tutorial's objectives, the world managers and the mission screens. The game-over screen gets its own canvas through `SceneWiring.Create`, with its presenter and `UGameOverViewAdapter`. Its labels are declared with `SceneWiring.Place`, and its panel is marked with `SceneWiring.Closed` so it starts hidden. There is no equivalent for the `EndGameCreditsController` and its `EndGameCreditsView`, so the credits never exist in the built world scene.

I mean to follow the game-over pattern and not invent a new one. A `Credits(parent)` step is called from `WorldScreens` right after `GameOver`. It creates an "EndGameCredits" object with a `Canvas` and the controller, then reaches the controller's `_view` with `SceneWiring.Get`. I'm assuming that creating the controller brings its view along as a wired field. That needs a check against how `SceneWiring.Create` fills serialized references. The placement goes with the other `Place`/`Closed` declarations: `_credits` sits in `_container`, `_headerGroup` and `_footerGroup` sit in `_credits`, and `_footer` sits in `_footerGroup`. `_container` is declared closed so the credits stay hidden until the controller shows them. The credits need no presenter of their own, unlike the game-over screen.

Two values have to be set by hand. The first is `_speed`, which I set to 10 units a second. With the canvas and the credits both 100 high, that gives a roll of some 16 seconds once the view's holds are counted. That figure depends on the holds the view uses, so the doc comment should say it is approximate. The second is a `LayoutElement` added to the `_footerGroup` object. The view probably sizes the footer at the end of the roll through that element, so it has to be present or the footer has nothing to size it.

A test should build the world scene and check the following. The EndGameCredits object exists under the given parent. The controller's `_view` resolves. `_container` starts inactive and the hierarchy matches the declared placement. `_speed` is 10. `_footerGroup` carries a `LayoutElement`. It is also worth confirming that a null parent still works the way it does for `GameOver`.